When a user logs in, and when a user is looked up by their refresh token, the returned user object still carries the stored password. Callers should receive the user details without the password, and tests should pin this down so it does not come back.

In the auth repository, two projections build the user object returned to callers, one on the login path and one behind UserDetauils. Both copy userPass along with userName, Role and the other fields. The password therefore leaves the repository in each of these responses, even though no caller needs it once the credentials have been checked. Blanking the field afterwards in a controller would leave the leak in place for any other caller, so the right fix is to drop userPass from both projections. Whether the login itself still compares the password earlier in the flow needs a look, so that this is not broken. In the same file, the catch block dereferences ex.InnerException.Message, which throws when there is no inner exception. I'll fall back to ex.Message there.

In the test, after Login I'll assert that user.userPass is null. For the token lookup I'll keep the owner result and assert that the username is "asha" and that userPass is null, both in one tuple comparison.